The Mersenne Twister random number generator in the Escape code has two problems. First, a generator built with the default constructor records a time-based seed but never seeds its state pool from it, so the numbers it produces do not come from that seed as they should. Second, its right shifts keep the sign bit, so whenever a state word or output is negative the results drift from the standard MT19937 algorithm. A given seed should reproduce the standard sequence, and a default-constructed generator should be properly seeded from the current time before first use.

Right now the parameterless constructor of itlRandomNumber only assigns `(int)DateTime.Now.Ticks` to m_iSeed. The comment in getSeed admits this: the constructor stores the seed but does not apply it to the pool. Until someone calls setSeed, `mt` and `mti` are probably in their default state, so the first outputs are not derived from the time seed at all. The fix is to have the constructor route through setSeed with the same tick value. That still stores m_iSeed, so getSeed keeps returning what it returns today. With that in place, the stale comment in getSeed goes.

The second problem is that the whole generator keeps its state in `int`. C# `>>` on `int` is arithmetic, so a negative word shifts in ones from the left. MT19937 is defined on unsigned 32-bit words with logical shifts. This affects every right shift: `y >> 1` in both twist loops and the last-word step, the `>> 11` and `>> 18` tempering steps, and the `>> 30` in the seeding recurrence. One option is to convert the whole class to `uint`. That would ripple into the public return type of the generator method, the mag01 table, the masks, and probably callers in other files. The smaller change keeps `int` storage and casts to `uint` just for each right shift, then back to `int`. The bit pattern is unchanged, so callers still see a 32-bit `int`. The left shifts with the tempering masks are already bit-correct on `int`, and so is the `y & 0x1` index into mag01, because `& 1` yields 0 or 1 even for negative `y`. The `int.Parse("ffffffff")` mask is -1 and keeps every bit, so it is harmless.

One thing I still want to check is how the `1812433253 * ...` multiplication behaves when it overflows. It needs to wrap rather than throw, so it matters whether the project builds with checked arithmetic. I also need to look at other callers that construct the generator and then call setSeed themselves. With the constructor now seeding, that becomes redundant but should stay correct. Any code that relied on the old unseeded behaviour should get a look too.

A test should seed with a fixed value and compare the first several outputs, as unsigned, against a reference MT19937 sequence for that seed. It should use enough outputs to cross a full twist of N words, so the twist branches are exercised as well as tempering. It should also confirm that two generators given the same seed produce identical streams. Finally, it should check that a default-constructed generator gives the same sequence as one explicitly seeded with its getSeed value.